After racing a jam level, its time doesn't reliably show on the level. In the test, when a second level is raced after the first, each is expected to show its own time, even a slower one. Each level should show the player's best time, including one just raced.

Today a jam level's GetScore returns only the score field set when the round was loaded, and GetScoreText formats that same field. A time the player has just raced is therefore invisible until the server sends fresh data. The GameSystem side is also changing. A jam run no longer posts to the round's boards, only to the level's own boards in the player's division, nation and region, and the server builds the round boards from those. So the level's own best is what should show. I look up the board id in TurboNet's local scores and use that local score when there is no server score (score <= 0) or when it is lower, since a lower score is a better time. Otherwise I keep the server's. GetScoreText must go through GetScore so the label matches.

Edge cases: GetLocalScores may return null, and FindScore may find nothing. Both fall back to the server score. The test races two levels in a row, waits each time until lastUploadedBoardId equals that level's board, and then asserts that both GetScore values are positive. That shows each level has a positive score after its race.